The generated delegate-bridge methods in the Beyond.Reflection namespace write Unity.Mathematics types as plain relative names such as Unity.Mathematics.float3. Inside this namespace that name can bind to something other than the intended global Unity.Mathematics namespace if another Unity member or namespace is reachable from Beyond or Beyond.Reflection, and then the generated file fails to compile. These type references should always resolve to the real global Unity.Mathematics types, whatever else is declared in or imported into the surrounding namespaces. That way regenerated bridge code keeps compiling as the project grows.

Today every bridge method that involves a float3 spells the type as Unity.Mathematics.float3. That spelling appears in parameter lists, in the System.Action and System.Func casts, in the default(...) initialisers for the out slots of the DynamicInvoke path, in the unboxing casts back out of __args, and in a return type. C# resolves a dotted name by looking at its first identifier, Unity, and searching outward from Beyond.Reflection, then Beyond, then the global namespace. If anything called Unity turns up first along that path, the lookup stops there. That could be a nested namespace such as Beyond.Unity, a type, or an alias. The rest of the name then fails and the whole generated file breaks.

The trigger is probably a Unity name now reachable from Beyond. Even if it isn't, the generator should not depend on how the consuming project happens to be laid out. Prefixing with global:: pins the lookup to the root namespace, so global::Unity.Mathematics.float3 means one thing regardless of what surrounds it.

I could rename or move the clashing namespace, or add a using alias at the top of the file. Both only help until the next collision, and an alias would itself need global:: to be robust. The simpler and sturdier fix is for the generator to emit fully qualified names with the global:: prefix. This file shows the effect on float3 in every position it appears. The method names built from the type, such as objectFStructSize8uintUnity_Mathematics_float3_voidCall, stay as they are because they use underscores and are only identifiers. Callers that look these methods up by name are therefore unaffected.

Other names still need a look. UnityEngine.PlatformLayers stays relative in the bodies I'm touching. It starts with UnityEngine rather than Unity, so a Unity namespace clash would not affect it, but a UnityEngine clash would, in the same way. System.* names are exposed too if anything named System ever appears under Beyond. FStructSize8, FStructSize16 and FStructSize24 are unqualified and presumably resolve inside Beyond.Reflection itself, so they are fine. Ideally the generator's type-name formatting applies global:: uniformly to every namespace-qualified external type, rather than special-casing Unity.Mathematics. The other generated bridge files will pick the change up when they are regenerated. Whatever code emits the type strings is where the real change lives.

On edge cases: the out-parameter path matters because default(T) and the cast from __args must name exactly the same type as the out parameter. If they don't, the boxing contract the comment describes breaks. Enum-mapped parameters, where PlatformLayers arrives as System.Int32 and is cast, and ref struct parameters passed by value into the Action keep their current behaviour. Only the spelling of the type changes. The generated method names are also reused as keys elsewhere, so the generator must not leak "global::" into them. Those names must remain valid identifiers.

For testing, the most useful check is to compile the generated output inside a project that also declares a namespace such as Beyond.Unity or Beyond.Reflection.Unity. Compilation should succeed. A unit test on the type-name formatter should confirm that an external type comes out as global::Namespace.Type while the method-name mangling stays underscore-joined without the prefix. A runtime test calling objectstringoutUnity_Mathematics_float3outFStructSize16_boolCall with a delegate that leaves the out slots untouched should return default float3 and FStructSize16 values without an InvalidCastException.